The loading-screen spinner draw call casts a value that is already a float, 0.01f, to float. The redundant cast adds noise and draws analyzer warnings. It should be tidied so the code reads cleanly, and the spinner must keep turning exactly as it does now.

In the loading screen's draw path, the spinner texture is drawn at (725, 340) around the origin (128, 128) at scale 0.3f. Its rotation argument is RotationAngle multiplied by (float)0.01f. The literal already carries the f suffix, so the cast does nothing. It only clutters the call and suggests a type conversion is needed when none is. RotationAngle then grows by 5 each frame, which the comment describes as 0.05 rad per frame.

I am only dropping the cast and keeping the literal as 0.01f, so the product's type and value stay the same. I won't move the 0.01 factor into the increment or change how RotationAngle is stored, because that would alter the arithmetic and is outside this cleanup. Nothing else needs to change. There is no behaviour to test beyond checking that the spinner still rotates at the same rate, so a quick visual check of the loading screen is enough.